The chart style handlers for volume, SMF, histogram-style and momentum column series are hard to read. Their locals carry names that say nothing about their contents, such as lastOrDefault, array, item, item2, num, z and z2. The clipboard export also keeps a throwaway alias for the chart grid. Anyone checking the bar-colouring rules has to trace each variable back to its source to learn what it holds. The code should say what each value is, like the current value, the previous value, the volume or the momentum. Behaviour, colours and opacity must stay exactly as they are.

These handlers pick a bar's fill, or its opacity, in the AssigningCategoryStyle callbacks. AttachVolumeStyleHandler and AttachSmfStyleHandler take the last ColumnSeries on the chart. They check that its data item maps back to the given ViewIndicator, and then subscribe the handler. The others, apart from the volume handler, read a value from dataPlot.CalculatedValuesByColumn at args.StartIndex. One also reads the value at args.StartIndex - 1, and the volume handler reads the Volume and PreviousVolume of ViewBars instead. Then they compare. The logic holds up, but the names are generic or come from the type: lastOrDefault, array, item, item2, num, z, z2. They hide what is being compared with what.

The need is readability only, so the safest course is a pure rename inside each method. I'll call the series lastColumnSeries. The CalculatedValues become values and the element at StartIndex becomes value. Where one bar back is read, that element becomes previousValue. The cast float becomes current in the rising and falling handler and momentum in the opacity handler. The volume handler gets volume and previousVolume. In the clipboard method, actualGrid does nothing but alias ChartGrid, so I'll drop it and call GetImageFromVisual on ChartGrid directly. I thought about folding the duplicated series lookup in the two attach methods into one helper. I also thought about reusing the already-fetched values in place of the second dictionary lookup for the previous element. Either would change structure rather than just names. The second would also change evaluation slightly, since the existing code indexes the dictionary again for the previous value. I'll leave both alone and keep this change purely about naming.

Edge cases need care because nothing must shift. The null checks have to keep guarding the same expressions. In the single-value handlers the check stays value == null. In the two-value handler it stays value == null || previousValue == null. The comparisons keep their exact operators: (float)previousValue < current, then current >= 0f inside, else current < 0f. In the volume handler, volume > previousVolume takes the series brush and volume < previousVolume takes the negative brush. The code comment says equal volume gets the neutral brush, which presumably happens in the branch after these two. The first bar still starts from its own PreviousVolume. It switches to the previous bar's Volume only when args.StartIndex > 0. The opacity formula keeps 0.2 + 0.8 * Math.Abs(...) / 100.0. Its sign test stays momentum < 0f.

The renames are local, but I have to make sure none of the new names clash with a field, property or parameter in the enclosing class. A local named value or volume could shadow a member and silently rebind a later reference. The compiler catches a clash with another local. It won't catch shadowing of a field, so I need to look at the class members. The ChartGrid inlining assumes that reading the property once, where the alias was, gives the same grid. That should hold, since nothing runs in between except building the margin and text brush.

Nothing outside these methods refers to these locals, so no other file needs to change. The existing comments describing the rules still match, and they now read more naturally against the new names.

Tests should pin down that the output does not change. Take one run of values covering negative, zero and positive, plus rising, falling and equal neighbours. The fill chosen for each bar by the negative-only handler, the rising and falling handler and the volume handler must be the same before and after the change. That includes the first bar's fallback to PreviousVolume. The momentum opacity should still come out at 0.2, 0.6 and 1.0 for magnitudes 0, 50 and 100. A null value at StartIndex, or a null previous value, must still leave the fill untouched. The clipboard export should still produce an image of ChartGrid with the same margin.